Adding a product to a credit order puts a row into the item grid that does not match that grid's columns. That row is built for a longer, tax-split layout. It never carries the product's HSN code or product number. As a result, a credit order cannot be trusted to save its billed items correctly. For example, PLUM CAKE × 2 for Green Leaf Hotel should save a bill totalling 840.0, and its billed item should carry category 1, HSN 1905 and product number 102, the same way the order-edit screen loads rows. Invoices and GST reports depend on those fields.

When the add button is pressed on the credit tab, the code reads discount_perc, basic_rate and basic_tax_percent for the product in textBox42. It computes discount, CGST/SGST and the totals, then calls dataGridView2.Rows.Add with 24 positional values. Those values include an "X" marker, the tax percents and amounts, cr_category.Text and textBox51.Text. Two branches exist. If either basic_tax_percent or discount_perc is "0", the tax and discount amounts are written as "0". Because Rows.Add places values by position, this long list probably does not line up with the columns dataGridView2 actually has. The HSN code and product number the billed rows need are never fetched at all.

I will widen the query to also select hsn_code and product_no. Then I will make both branches add a row shaped like the one the order-edit path loads. That row keeps the first eleven values, then a null, then textBox41.Text again, then dt.Rows[0][3] and dt.Rows[0][4]. The category id, HSN code and product number are meant to be the last values, as the comment will say. I am not trying to redesign the grid around tax columns. The edit path already defines its layout, and both paths should produce the same row so the save code reads one shape.

Several things stay as they are. The tax and discount arithmetic is still computed, and total_val_without_tax still goes in at position six. The textBox54 quantity running total and the reset of textBox42 to "0" after the add are unchanged. After this change both branches add the same values, so the discount/tax condition no longer changes what the grid gets. I will keep the structure and not fold it in this change. I need to confirm that textBox41 really holds the category id the save path expects. I also need to check that the save code reads hsn_code and product_no from the trailing cells.

A test should place a credit order for Green Leaf Hotel with BAKERY / PLUM CAKE, quantity 2. It should assert that product_billdetail holds the JNCR bill number, the customer's name, phone and GST number, and a total of 840.0. It should also assert that billed_product reads "PLUM CAKE|1|1905|102". The product seed data needs hsn_code, product_no and basic_tax_amount for this. Printing through the preview also has to work without the hard cast to a ToolStrip. The test setup must mark this till as the primary one.